Two tests in the logging-setting focus tests each repeat the same dozen lines of setup. Each one initializes the main window for a PLC series, stores a logging setting in slot 0, opens it, switches to the Save tab, empties a text box and checks that the box has focus. Each copy also casts to a series-specific control type, so the file depends on the LCPU/QCPU and RCPU namespaces only for those casts. I want the setup written once, so the tests read as their actual scenarios and don't depend on per-series control types.

Right now ActivatingTheWindowLeavesItsFocusedBoxUnvalidated and the RCPU tree-click test both build their scene by hand. They call FormInitialize through ProjectJobsTests.Call and put a LoggingSettingData into LoggingSettingDataArray[0]. Then they ask AppManager to ChangeForm to FormType.LoggingSetting at index 0 and fetch the control from splitContainer1.Panel2. After that they find tabPages, call SetTabPage with the index of "tabPageLoggingSave", find a named box on the selected tab, blank it, focus it, pump messages and assert Focused. The two copies differ in only three things: the series, the data, and the box name (txtLineSize versus txtFileCount).

The duplication matters for more than length. Each copy casts Panel2.Controls[0] to a concrete type, LoggingControl_LQCPU in one and LoggingControl_RCPU in the other. That is the only reason the file imports the Unique.LCPU_QCPU and Unique.RCPU namespaces. Both types expose SetTabPage, but the file has no common typed handle for it. So a shared helper can't hold the cast unless it branches on the series.

I'll write a private static helper that takes the form, the series, the data and the box name. It returns the focused Control and hands back the TabControl through an out parameter. The first test uses tabs further down, and returning it saves each caller from looking it up again. To drop the casts, I'll keep the panel's control as a plain Control and call SetTabPage through reflection with GetMethod("SetTabPage"). I'll assert on the bool result the same way the tests do now. The other options were to branch on the series inside the helper, or to search for a shared base type that declares SetTabPage. Branching would keep both imports and grow with every new series. The base type would need checking elsewhere in the project. Reflection keeps the helper independent of the series, and if the method were ever renamed it would fail loudly with a null reference.

The helper must keep the setup in the same order. The data goes into slot 0 after FormInitialize and before ChangeForm, because FormInitialize probably resets the setting data. The Text must be emptied before Focus, and Application.DoEvents must run before the Focused assertion. The RCPU test needs its DeviceDataArray and IDeviceDataIndexArray entries filled in before the call, so it builds the data first and passes it in. The LCPU test still needs only StrLoggingName "LOG01". The RCPU test doesn't use the returned box, and I'll leave the result unused rather than add a second overload.

Both tests keep their actual exercise as it is: the WM_ACTIVATE message built with Message.Create in one test, and selecting the tree in the other. So the only behavioural risk is in the helper, and the tests' own assertions cover it. Nothing outside this file needs to change for this, and the two using directives can go once the casts are gone.

The tests should still pin down the same things. Each still asserts that SetTabPage succeeds and that the emptied box really has focus before the scenario starts, now from one place. Then each checks its own outcome: activation leaves the focused box unvalidated, and a click on the tree validates it. Running both tests after the refactor, on LCPU and RCPU, will confirm that the reflective call finds SetTabPage on both control types.